The configurator's view-model layer has several misspelled public names: the plot's trend view model is called "Trand", the night-mode settings page is a "ViewModal", the dependency method on the RTDB-dependent settings interface is "GetDependending", and the temperature error enum is "Tepmerature". These typos leak into bindings, doc comments and every new settings page, which makes the code harder to search and easy to copy wrongly. Please correct the spelling throughout, with no change in behaviour: the chart should show the same trends, colours, axes and order as today.

Today the chart view model builds a `trands` array of `TrandViewModel`. There are seventeen entries, each with a title, a parameter, a colour and a `CitizenId`. It then sizes `series` from `trands.Length` and fills each slot by `(int)CitizenId`, pairing a trend with one of the axes. The comment on the array says its order must match the CitizenId values. The `Trends` property already has the right spelling but returns the misspelled type. `DataSeriesViewModel` exposes the trend through a `Trand` property. The misspelling is simply a spelling error that has spread. The same is true of `NightModeViewModal`, `GetDependending` on the dependent-part interface and its implementers, and `TepmeratureErrors` in the axis label code.

I am treating this as a pure rename. In this file the field becomes `trends`, the element type becomes `TrendViewModel`, and the `Trends` getter returns the renamed field and type. Every index expression and constructor argument stays exactly as it is. That keeps the array order, the colours, the axis assignments (axes 0, 1, 3, 4, 6 and 7) and the sizing from the trend count unchanged. The field is private, but the class and constructor are public, so the compiler will catch every reference I miss in C#.

One tempting extension is to also rename the `CitizenId.Trand*` members, such as `TrandRamIdxT5` and `TrandHALByp_F`, and the `TrandPrefix` constant. I will deliberately leave those alone. The value converter maps a series to a `CharNormalDataModel` property by reflection: it takes `series.Trend.Id.ToString()`, strips `TrandPrefix.Length` characters and looks up the remainder by name. The enum names therefore act as string keys. Renaming them means changing the prefix in lockstep, and the compiler cannot check that. CitizenId values may also be persisted or used elsewhere, which I would need to check first. That is a separate, riskier change. The same caution applies to resource keys such as `Plot_HAC_CO2Tltle`, which I leave as they are.

Alongside this file, a few other things have to move with it. The `TrendViewModel` class and its constructor need renaming. `DataSeriesViewModel` needs its constructor parameter and property renamed to `Trend`. The converter has to read `series.Trend`. `NightModeViewModal` becomes `NightModeViewModel`. The interface method and all its implementers switch to `GetDepending`, and doc comments that mention it should be updated too. Code that enumerates the temperature error enum has to use `TemperatureErrors`.

The part I need to look at carefully is whatever the compiler cannot see. XAML bindings probably reference `Trand.Title`, `Trand.IsVisible` or `Trand.Color` through the series, and DataTemplates may be keyed by type name. Any Unity registration or view lookup that builds names from `NightModeViewModal` as a string would also break. If any of these are missed, bindings fail silently at runtime.

A test should pin down a few things. `Trends` should still yield seventeen items in the same order. For every index i, `Series[i]` should be non-null, and `Series[i].Trend.Id` should equal `(CitizenId)i`, so the order invariant stays guarded. Each series should keep its expected axis. For each series, the converter's property lookup should resolve to an existing `CharNormalDataModel` property, which proves the `Trand` prefix contract still holds. A smoke run of the chart and night-mode pages would catch any binding I missed.